On the service conditions grid of a line item there is no quick way to reuse a case. To size a second case from the same conditions, users have to retype flow, inlet and outlet pressure and temperature column by column. To get rid of a case, they have to blank each cell by hand.

Right-clicking a case column's header should offer Copy, Paste and Clear for that whole case. A pasted case should size exactly like its source, and a cleared case should stay empty after recalculating. The row-labels column should offer nothing, and none of this should raise any message box.

The service conditions grid, rgvServiceConditions, is a RadGridView that wraps an inner DataGridView held in its "view" field. Mouse clicks land on that inner view, and the grid raises ContextMenuOpening with a RadDropDownMenu for handlers to fill. The column headers probably give users nothing useful on right-click today, so a whole case cannot be moved or removed in one step. The existing tests already enter values per case with Enter at FirstCondition + c and read them back with Result.

I want the line item to fill the grid's menu inside its ContextMenuOpening handler, based on which column header the mouse-up happened over. The other choice the code suggests is attaching a separate context menu to the inner DataGridView. That would bypass the menu plumbing the grid already has, and it would probably show two menus. Going through ContextMenuOpening also makes the behaviour easy to observe: a test can subscribe, capture e.ContextMenu and click its items by their visible text.

Several edge cases need care. Column 0 holds the row labels, so its menu has to be empty rather than offering to copy the labels. Paste has to work into a column that has never held any values, which is what FirstCondition + 2 is after sizing only the first cases. Clear has to remove the calculated results as well as the inputs, so that the next rbtnCalculate_Click run leaves FlowLiquid, P1 and Cv blank instead of rebuilding them. Clearing one case must not disturb the others. Paste with nothing copied should probably do nothing quietly rather than raise a message. Pasting should carry the input rows for flow, both pressures and temperature, and leave the calculation to fill Cv.

The production side has to change in the line item form that owns rgvServiceConditions, and possibly in the grid wrapper so that it reports which header was hit. In this test file I only need System.Linq for First. I also need a helper, RightClickHeader, that finds the header rectangle with GetCellDisplayRectangle(column, -1, false) and calls the protected OnMouseUp on the view through reflection, five pixels inside the header. It subscribes to ContextMenuOpening before the call and unsubscribes after it.

The test selects the sizing page, chooses water and calculates the liquid service. It then checks that the labels column's menu has no items, copies FirstCondition and pastes into the empty column, and recalculates. It asserts that FlowLiquid, P1, P2, Temperature and Cv match the source and that Cv is positive. Next it clears that column and recalculates, then asserts that FlowLiquid, P1 and Cv are blank while the first case's Cv stays positive. Finally it asserts that the run collected no messages, and it closes the line item in a finally block.